The forum channel has a full-text search action URL configured (ForumSearchTypeSettings.SearchAtionUrl), but "Forum/Search" resolves to no route, so submitting a forum search goes nowhere. Users need that URL to reach the forum search so indexed threads can actually be searched.

The route table in DalroNia.Web maps club-domain and manage bookmark URLs, but nothing matches "Forum/Search". The search setting (ForumSearchTypeSettings.SearchAtionUrl) points there, so a search form probably posts to a URL the routing cannot resolve. The Lucene side is being brought up to date alongside: the classic query parser, the Occur enum, versioned WhitespaceAnalyzer, the ForumIndexFields names, and a test that builds the index from threads and finds them by Chinese and English keywords. Without a route, none of that reaches a browser.

I'll add one literal route, "Forum/Search", with controller ChannelForum and action Search, placed after the bookmark routes. A fixed literal is narrower than a generic "Forum/{action}" pattern, which could catch other forum URLs. Routes match in registration order, so I still need to check that no earlier generic pattern swallows this URL. The ChannelForum controller with a Search action must exist or be added. A routing test should pin down that "~/Forum/Search" resolves to ChannelForum/Search.